The Android startup still builds the shared App through Prism's platform-initializer hook, passing an initializer that registers nothing. The app is moving away from Prism, so the Android head should start the shared App directly and no longer depend on Prism.

Today the Android activity initialises Forms and the BLE platform, then calls LoadApplication with a new App that receives an AndroidInitializer. That class implements Prism's IPlatformInitializer, but its RegisterTypes body holds only a comment about platform-specific registrations. It registers nothing, so its only effect is to tie this project to the Prism and Prism.Ioc namespaces. Once the shared App no longer takes an initializer, which is probably part of the wider move off Prism, this call will not compile.

I'll construct App with no arguments, delete AndroidInitializer, and drop the two Prism using directives. I won't keep an empty initializer or swap in another container hook, because there is nothing platform-specific to register. The Forms.Init, Zalrevel.Ble.Platform.Init and permission-result forwarding stay as they are. I still need to confirm that App offers a parameterless constructor and that no other platform head or file references AndroidInitializer. I also want to check whether the Android project's Prism package reference can go. A test should show that the app still starts and reaches the connection and control pages.